A bounds parameter written to XML does not load back with its value. On reading, the Value attribute is ignored, so only Left, Right and DefaultValue come back. A save-and-reload round trip should restore the value along with the bounds.

Right now DerivedSetDataByXml for the bounds type walks the attributes and handles Left, Right and DefaultValue, removing each attribute once its setter succeeds. The doc comment states openly that Value and Unit are left on the element. So a PDoubleBounds wrapping a scalar with Value 2.5 serializes the value, but after SetDataByXml the value is lost. I am adding a Value case that follows the DefaultValue pattern: call SetValue, and remove the attribute only if parsing succeeds. That way RemoveIfEmpty-style cleanup still sees any unparsed leftovers. Unit stays out of scope, and I am updating the comment to say so.

The order of attributes could matter if SetValue checks against the bounds. It probably is worth checking whether SetValue clamps or rejects a value when Left and Right come later in the XML. A test should serialize a bounds object with Left 1, Right 4 and Value 2.5, load it into a fresh instance, and assert all three values.